The monster table loader in MonsterManager uses vague local names such as temp and dataNotes, and similar opaque names appear in the other data loaders. I want these locals renamed so they say what they hold. That makes the parsing easier to read and review, and loading must behave exactly as before.

Today the loader walks each imported row. It builds a MonsterMaster in a variable called temp and splits the row on commas into dataNotes. It sets _index from a running counter. Then it reads five fields in order through count: the id, the ally id, the model name, the texture name and the advent id, with int.Parse on the three numeric ones. The names temp and dataNotes say nothing about what they hold. I'll rename them to monster and columns, which match how the rows are treated as plain comma columns.

This is a rename only. The parsing order, the count cursor and the int.Parse calls stay as they are. A short row or a non-numeric field still throws and stops the table load, as the existing comment says, and I'm not changing that here. The sibling loaders get the same treatment in this pass. No new test is needed beyond confirming that the loaded list is unchanged for the existing data.